In the Elder Wall Strider pincer's hit handling, the local that holds the struck building has a generic name. It is easy to confuse with other "building" names nearby, and it may collide with them. I want it clearly named as the hit target, with damage behaviour exactly unchanged.

When the pincer strikes, the code damages the block just behind the contact point. It then looks up a BuildingEntity on the target. If that building is not part of the creature's own hierarchy (a different transform.root), it loses half of Damage, and the cooldown is then set to 0.2 whether or not a building was hit. The local is simply called `building`. That probably shadows, or at least reads like, some wider `building` name in this class or a base type, so a reader can't be sure which object is being damaged. This still needs a check against the rest of the class.

The fix is only a rename to `hitBuilding`, applied consistently to the null check, the root comparison and the GetHealth/SetHealth calls. Restructuring or extracting a helper would touch more than the naming problem needs. Nothing else has to change. A test only needs to confirm that a foreign building still loses Damage * 0.5 and the creature's own parts lose nothing.